The wildcard mask result box on the main form is named with a typo ("txtWildcarMask") in its field, its control Name and the test list of result controls. Correct the spelling everywhere, so that tests and code searches for the wildcard mask control find it by its proper name.

Today the form declares a TextBox field txtWildcarMask, sets its Name property to "txtWildcarMask", adds it to Controls, and writes ipAddress.SubnetMask.WildCardMask into it when the results are shown. The label is already lblWildcardMask, so only the text box carries the missing "d". The FormTests Results array lists control names as strings, probably to look each control up by Name, so the string there has to match the Name property exactly. Renaming only the field would leave the string out of step, and the test would then fail to find the control.

I rename the field, its designer setup block and comment, the Controls.Add call and the assignment in the results code. I also change the Name string and the entry in the test's Results array together. Location, size, ReadOnly and TabIndex stay as they are. Other references, such as designer resx entries, still need a grep. The existing tests should then pin down that "txtWildcardMask" resolves to a control.